In the check that decides whether a ship has davits with a dinghy, the variable holding the dinghy is called `beam`. That name hides what the check compares and makes the ownership logic easy to misread. It should be renamed to say what it holds, with no change in behaviour.

The loop goes through every item in `all` and casts each one to a Component, which is the davits. It reads the `boat` field from that component to get a GameObject. It then treats a ship as a match when the davits or that GameObject sits under the ship's transform, or when the ship sits under the GameObject. The comment already calls the GameObject "their dinghy", but the local is named `beam`. Someone reading the IsChildOf conditions has to work out that a beam is really the boat hanging from the davits. I'm renaming it to `dinghy` so the name agrees with the comment and with the `boat` field it comes from.

This is only a rename. The null checks, the three IsChildOf tests and the early return stay exactly as they are, so nothing should need retesting beyond a build. The same kind of cleanup is happening in other files, for example `masts` becoming `mountField` and `shelf` becoming `tracker`. I'll keep this edit to this one local.